Switching levels with the level-select arrows leaves the preview out of step with the wave that will actually be played. After pressing selectLevelLeft or selectLevelRight, the ground and ground speed are rebuilt using the wave from the previously selected level, not the new level's default wave. The new level's starting wave is only picked afterwards. So the shown terrain and speed can belong to a stale wave. Changing level should immediately show the new level at its correct starting wave, with the matching ground and speed.

In both level-select branches of the tap handler, I update startLevelNumber, refresh the selectLevel1 digit, clear the play field, and call GroundScript.ResetGround(startLevelNumber, startWaveNumber). Then groundSpeed is set from startWaveNumber as 4 + 2·(wave-1)/100, the level's switch runs, and the sound plays. Only at the very end, just before return, does setStartWaveNumber() recompute the start wave, defaulting to the new level's highest checkpoint. The ground reset and the speed both read startWaveNumber before that update, so they use whatever wave was chosen for the old level.

The fix is an ordering one. I call setStartWaveNumber() right after clearPlayField() and before ResetGround, in both the left and right branches. I could instead pass a freshly computed wave straight into ResetGround and the speed formula. Moving the existing call is simpler, though, and it keeps startWaveNumber as the single source for everything after it, including the level switch. The call is taken off the end of each branch so it does not run twice. It probably also drives the selectWave display, whose state then updates before the audio. That should be harmless, but it is worth checking that setStartWaveNumber does not depend on anything the switch sets.

A test should tap selectLevelRight after playing on level 1 and check that groundSpeed equals the value for the new level's starting wave. When that wave is 1, the expected speed is 4.0. The test should also check the ice ground prefab and the disabled selectWaveLeft.